Slot 22 shows none of its own popups. Entering the slot doesn't play its intro. A spin that triggers free spins doesn't announce how many were awarded. A spin that earns a win tier doesn't show the slot's win popup with the amount and the multiplier. The HUD already reacts to free-spin mode and fills the ghost gauge, but players miss the intro, the free-spin announcement and the big-win celebration the slot's art was made for. Wanted: on entering, the intro plays; a result that starts free spins shows the free-spin intro with the spin count; and a result with a win tier shows the slot's win popup with that spin's win and multiplier.

Today `OnSlotMachineEnter` in this HUD is where the slot's parts join the machine. It finds the parent `SlotMachine`, reads its model, and subscribes to `model.mode` to walk the piper in and out and to fill the gauge and multiplier, using `enterExtras` to restore state on re-entry. Nothing in it touches popups. So the slot's intro, free-spin intro and win popups are never registered with `PopupManager` and never opened.

I'll do the popup wiring from this same enter handler, because it already runs once per machine entry and has the model at hand. First it registers the three popups with `AddPopupCache`, each loaded from `model.assetBundleName` under its own file name. The free-spin popup uses the name constant that the new `Slot22` machine class declares, because that class also opens the popup for the round's result in `OpenFreespinsResultPopup`, and both must point at the same cache entry. Then the intro opens right away. For results, I watch `slot.GetCurrentState()` on each frame with `UpdateAsObservable`, keep only changes with `DistinctUntilChanged`, and act on `SlotState.ResultState`. The instant-win HUD uses the same pattern for its multiplied win, so the two stay consistent. I'm not hooking into the machine class itself because the result handling there belongs to the framework, and an observer on the state is enough. The subscription is tied to the game object with `AddTo` so it dies with the HUD.

On a result: if `isFreeSpinStart` is set, I open the free-spin popup as INTRO with `freeSpins.Value` and the shared auto-close time. Separately, if the `CaltadorSlotModel`'s `winType` isn't `NONE`, I open the win popup with `totalWinCoin`, the win type, and `extras[0]` as the multiplier. When extras are null or empty, the multiplier falls back to 1 so normal spins don't throw. Both popups can fire on the same result, and I leave any ordering between them to the popup manager. The cast to `CaltadorSlotModel` assumes this slot's model is always that type, which probably holds but is worth checking.

Tests should pin down three things. The intro popup is present right after entering. Three scatters bring up the free-spin intro. The round then ends with the slot's own congratulation or completed popup and never the common `FreeResultPopup`, with the machine back in normal mode and idle.